This is a small style cleanup in the view model that saves collected data and picks the output file. A local delegate in the file-selection method is named in PascalCase, like a method, which breaks the usual camelCase rule for local variables and confuses readers. The save step also keeps a throwaway local for an object it uses once. Behaviour must stay exactly the same.

In SelectDataFileName, the local Action<string> that stores the chosen file into OutputContext.OutputSettings.DataFile is called OnFileSelected. A reader of the ShowOpenFileDialog and ShowSaveFileDialog calls could take it for a method or event handler. I'll rename it to onFileSelected, following local naming conventions, and update both call sites: the Append branch that opens the open-file dialog and the else branch that opens the save-file dialog. It is a local, so nothing outside this method refers to it.

In the save block, a DataSaver is built from collectedDataSet, OutputSettings and DownloadFolder, then Save is called once, and the variable is never used again. I'll build it and call Save in a single expression. Same arguments, same order, still inside the same try, followed by the same Thread.Sleep and UIAction.Invoke, so the error handling and timing don't change. I'm not touching the file-type filter or the dialog choice. Since nothing observable changes, no new test is needed. The existing behaviour around saving and file selection should just keep passing.